The string-to-byte-array conversion in TypeConversion does not return the bytes of the string it is given. Also, Dec2Bin(0) returns null instead of "0". Both helpers should return correct results for these inputs so that callers and the new tests can rely on them.

The byte-array getter only returns the _ByteArray field. Nothing in the getter fills that field from sToConvert, so indexing with a string gives back whatever the field already held, probably null. The simplest fix is to assign _ByteArray from System.Text.Encoding.Default.GetBytes(sToConvert) inside the getter and then return it. That keeps the existing field and the shape of the member. The encoding has to stay Encoding.Default because the test compares against exactly that. A null string would make GetBytes throw, which seems acceptable for a conversion helper.

Dec2Bin starts its result as null and only builds digits inside the while loop. For n = 0 the loop never runs, so the caller gets null. Seeding the result with "0" only when n is 0 fixes that case, and any other n still builds its digits from least to most significant. The tests should pin Dec2Bin(0) to "0", Dec2Bin(6) to "110", and the indexer on "AB" to the Encoding.Default bytes.